This file holds a set of placeholder form classes (frmStehovani, frmVrtani, frmOptDel, the tpv normativy forms and others) that exist mainly so the main application can open something with the right name and title. Each repeats the same designer-style setup block, and the three tpv forms each sit in their own separate namespace block. The file is long and noisy for what it does, and that hides the only thing that differs per form. Each stub should set just its Name and window Text, and the tpv forms should live together in one namespace block.

Every stub form here has a constructor that only calls a private InitializeComponent. That method suspends layout, sets AutoScaleDimensions to 6 by 13 with AutoScaleMode.Font, fixes ClientSize at 640 by 420, assigns Name and Text, and resumes layout. The block is the same in frmVypocetHmotnosti2, frmStehovani, frmSouradnice, frmSoustruzeni, frmVrtani, frmPrevodTvrdosti, frmOptDel, frmFrezovani and the three tpv forms. Only the two string assignments differ from one class to the next.

These forms have no controls. The layout suspension guards nothing, and the scaling settings have nothing to scale. The designer-shaped method makes each stub look like a real form someone might edit in the designer, when it is only a titled empty window. So I am putting the Name and Text assignments straight into each constructor and dropping InitializeComponent entirely. I could keep one shared helper or a common base class that applies the size and scaling. That would still carry settings nobody relies on, and it would add a type just to hold two properties. Assigning the two strings directly is the smallest form that still gives each window its identity.

While I am in the file, I am joining the three consecutive `namespace tpv` blocks into one. frmNormativyTryskani, frmFrezovaniOstEdit and frmNormativySvarovani stay in tpv with the same names. Only the repeated closing and opening braces go, so any reference to them by full type name resolves as before. The other namespaces (VypoctyHmotnosti2, Stehovani, Souradnice, Soustruzeni, Vrtani, PrevodTvrdosti, OptDel, Frezovani) each hold one class, and they stay separate.

The main behavioural change is window size and scaling. Without the explicit ClientSize and AutoScale settings, these forms open at the framework's default form size, which is probably smaller than 640 by 420. They also use the default auto-scale behaviour, not font-based scaling. For empty placeholders this should not matter. Still, I need to check the callers that create these forms, in case any of them position or size child content based on the old dimensions, or add controls after construction and expect font scaling to apply. If some caller really needs a particular size, it should set that itself rather than every stub carrying it.

Nothing else in this file calls InitializeComponent. Since it was private on each class, no outside code can have depended on it. The classes are not declared partial, so there is no designer file that could also define InitializeComponent and would now be left dangling. The Name and Text values stay exactly the same, including the Czech diacritics in the titles such as "Výpočet hmotnosti 2", "Stehování" and "Normativy svařování". Those strings must come through with the file's encoding intact.

A test should build each of the eleven forms and check that its Name equals the class name and its Text matches the expected Czech title exactly, so that an encoding slip shows up. It should also check that the three tpv forms still resolve under the tpv namespace. A smoke test that shows and closes each form without throwing would confirm that dropping the layout suspension and scaling setup breaks nothing at runtime.